The data grid edit commands on the pipe temperature and inbound inspection page are hard to follow. They keep the repair material type and status-of-repairs text in page fields named `_mtValue` and `_srValue`. They also check the edited item's type and then cast it again into a variable called `items`. I want this code readable, with names that say what each value holds, and its behaviour left exactly as it is.

At present the begin-edit command checks whether the edited cell's item is a `MoldTallyRepair`, casts it a second time into `items`, and stores its `RepairMaterialType` and `StatusOfRepairsText` on the page as `_mtValue` and `_srValue`. The commit command does the same type check and cast. If either field on the repair is null or empty, it puts the stored value back. Nothing is broken. The trouble is that the abbreviations hide what is being kept, and the `is` followed by `as` does the same job twice. A pattern-matching `is MoldTallyRepair repair` gives one typed variable. Renaming the page fields to `_repairMaterialType` and `_statusOfRepairsText` makes the restore logic read like its purpose.

The fields are public on `PipeTempAndInboundInspectionPage`, so their declarations are renamed there as well. Any other code that uses the old names probably needs a search, or the build breaks. I'm also cleaning up other vague local names in nearby views at the same time. All of it is renaming, apart from dropping one redundant `(bool)` cast. The behaviour must not change: empty or null fields still fall back to the values saved at begin-edit, and non-repair items are still skipped. A test should edit a repair, clear both fields, commit, and check that the original values come back.